The two CSV archive tests for the measuring window each repeat the same setup. Each one creates the CSV folder, deletes any old measure_data files, opens and prepares a Form_Measuring, feeds it answers, closes it and reads back the single archive file. That duplication makes the tests harder to read, because what each test actually checks is buried under boilerplate. Adding another archive case would mean copying the block again. The tests should state only the answers they feed in and the lines they expect. Their behaviour and assertions must stay exactly as they are.

Right now Measurements_AreWrittenToTheCsvArchiveOnClose and CsvArchive_ALaterSampleWithMoreValues_KeepsToTheHeadersColumns both do the same work. They ensure GlobalParam.CsvPath exists, delete every measure_data_*.csv in it, build a Form_Measuring, call Prepare with UidFrame.Create(Ident) and Item(), and Show it. They then call ProcessFrame for each answer, Close, and read the one remaining archive with Single(). The only real differences are which Measure frames go in and what is asserted afterwards.

I'll pull that sequence into a private static helper. It takes the answers as a params array of MuxFrame and returns the lines of the archive. Params keeps the call sites down to one readable line, such as two Measure calls. Returning string[] fits both tests, since each one only inspects lines. A fixture or constructor-based setup would also work. I'd rather not use one, because the cleanup has to happen right before this particular form writes its file, not for every test in the class. Other tests in the class probably don't touch the CSV folder at all.

Some details must survive the move. Single() still has to throw if the old-file cleanup ever failed or if more than one file got written. The cleanup therefore stays inside the helper, before the form is created. ProcessFrame is still called with null and false for every answer, in order. The explanatory comment about A11 missing from the first answer belongs at the call site in the second test, because that is where the a11: false argument sits.

Nothing outside these tests changes. The assertions stay identical: the line count, the header texts, the EndsWith checks and the column count of the later sample. That way the refactor can't change what is being pinned down. If both tests still pass with unchanged assertions, the helper reproduces the old setup faithfully. Further archive cases can then be written as one helper call plus assertions.